When a user taps the nearby-shows option without having given location permission, the app explains why it needs location and asks for it. But after they agree and Android grants the permission, nothing happens, and they have to find and tap "nearby" again. Once permission is granted, the nearby search should carry on by itself. The main menu screen should also be the app's launch screen.

Right now `OnRequestPermissionsResult` only forwards the result to Xamarin.Essentials and to the base class. So the nearby flow, which stopped while `CheckPermission`'s dialog and the system prompt were up, is never picked up again. The `wait_for_location_permission` field already records that a nearby search is waiting. I'll check it there, and if every entry in `grantResults` is `Permission.Granted`, call `ProcessMenu("MAIN~NEARBY")`. That re-enters the same menu path the user tapped, so the existing nearby logic runs unchanged. I prefer that to duplicating the search code in the callback. The `All` check needs `System.Linq`.

I still need to look at where `wait_for_location_permission` is set and cleared. If it is never reset, a later, unrelated permission result could start the nearby search again. I'll also have `MainActivity` set `MainLauncher = true` and check that no other activity still claims to be the launcher.

A test should pin down three cases. Granting permission after choosing nearby opens the nearby results. Denying it leaves the user on the menu. A permission result with no nearby search waiting does nothing.